The update broker and its client both hard-code 65536 as the maximum size of the update response on the pipe. The two ends have to agree, so a change to one side can silently break the exchange. The limit should come from one shared value that both sides use.

Right now UpdateBroker writes its UpdateBrokerResponse with a literal 65536 as the byte cap. UpdateBrokerClient reads that response with its own separate 65536. Nothing ties the two numbers together, so anyone who changes one can easily miss the other. The same cleanup is going on elsewhere: telemetry batch sizes, observation counts, the approved RustDesk version and upgrade limits are all moving to named protocol values. I'll have both ends use a default limit that lives on BrokerWire, since BrokerWire already owns Read and Write. It probably needs to be added there with the same value, so nothing changes on the wire.

The request limit of 32768 is a different number and only the client uses it, so I'm leaving it as a literal for now. BrokerWire may have other callers that pass their own limits. Those still need a look before I decide whether they should use the new default too. A test should write a response with one end and read it back with the other through the shared limit. It should also check that a payload just over the limit is rejected.